The RFID property dialog calls its copy helpers for the variable list by names that do not match the helpers the form provides, so it will not build cleanly. Edits in the dialog must keep going to a separate deep copy, so Cancel leaves `RFIDObject.Variables` untouched.

On load, the form copies `RFIDObject.Variables` into `Variables_p` with `DeepCopy<List<CommonClass.Variable>>`. Then, for each variable whose share name is new to `ComboBox8`, it adds a copy made with `DeepCopyObject` and gives that copy a fresh `NextVariableId()`. The comment there states the point: the dialog works on the copy, not on the object's list. The calls have to use the clone helpers under the names the form actually has, which are probably `DeepClone` and `DeepCloneObject`. I still need to confirm that in the other parts of the partial class. I could add `DeepCopy` wrappers instead, but that leaves two names for one job, so I rename the two calls.

The clones must stay deep. Setting `item.id` on the added copy must not touch `tmpvar`, and nothing in `Variables_p` may share references with `RFIDObject.Variables`. The barcode dialog's own clone call probably needs the same kind of fix to match its helper name, which is likely `CloneObject`. A test should open the RFID dialog, edit a variable and cancel, then check that `RFIDObject.Variables` is unchanged. It should also check that a share-name copy gets a distinct id.